The tone generator screen under BelnoLor.Tools no longer compiles against the current project. It pulls in namespaces that it does not use, some of which probably no longer resolve. Its references to the tone generator status type also now bind to the wrong `Data` namespace.

I want the screen to build cleanly again with its behaviour unchanged. Switching the tone on and off, treating the tone-test-continuing status, and reporting errors when leaving the screen should all work exactly as they do now. This screen is one of several in the UI project that currently block the build.

The screen calls `DalrovoFacade.Common.SetToneGen` in three places and compares the result against `Data.Status_Tonegen` values. The first is the click handler that switches the tone off. On `TONEGEN_OK` it resets the buttons with `ChangeuiButtonConfirmState(false)`. On `TONEGEN_TONETEST_CONT` it deliberately leaves everything as it is. The second is `uiButtonConfirm_Click`, which switches the tone on. It calls `ChangeuiButtonConfirmState(true)` on OK and simply returns on the continue status. The third is the hide path. Only when `ControllerBusyAtAutotest()` is false does it switch the tone off. It shows `GetToneErrorString(retstatus)` in a message box for any status other than OK or CONT.

The cause is name lookup. The file sits in `namespace BelnoLor.Tools`, and the project now has a `BelnoLor.Data` namespace, which the data menu screen declares. When C# resolves the simple name `Data` inside `BelnoLor.Tools`, it searches the enclosing `BelnoLor` namespace before it considers the file-level `using Sigma.Model;`. So `Data` becomes `BelnoLor.Data`, and `Status_Tonegen` cannot be found there. The fix is to write the status type as `Sigma.Model.Data.Status_Tonegen` everywhere it appears: the declaration of `retstatus` and every comparison in all three places.

I could instead add `using Sigma.Model.Data;` and write `Status_Tonegen` bare, as the tools menu file does. An alias directive would also work. I prefer full qualification here because it touches only this one enum and brings no other `Sigma.Model.Data` type names into the file that might later collide with names in `BelnoLor.Common` or `Sigma.Controller`. It also makes plain, at each use, which `Data` is meant. The cost is some long lines, which I can accept.

The using list also has to shrink. `Resco.ScrollBar`, `Renvaren.Controls.AdvancedList`, `BelnoLor.Interface`, `BelnoLor.Menu`, `BelnoLor.MessageBox`, `BelnoLor.Map` and `Sigma.Controller.AbstractActionClass` are not needed by this screen. Some of them probably do not resolve in the current project at all. Other UI files are dropping similar Resco and controller usings in the same cleanup. Before I delete them, I still need to check the rest of the file, including the designer part, for any type that comes from one of them. The message box, for example, goes through `ModelMediatorFacade.SigmaMessageBox` rather than a `BelnoLor.MessageBox` type, but I want to confirm nothing else does. The usings I keep are `Sigma.Model`, `Interfaces`, `Localization`, `BelnoLor.Common`, `BelnoLor.Skins` and `Sigma.Controller`.

The logic itself stays the same, including the comments explaining why the off path is always attempted and why CONT counts as success when leaving the screen. A test should pin down four things. Switching on with OK puts the buttons in the active state. Switching off with OK restores the start state. A CONT result from either button leaves buttons, label and messages untouched. On hide, no `SetToneGen` call happens while an autotest is busy, and only statuses other than OK and CONT produce the error message box. First of all, the project must compile with `Data` in this namespace meaning `BelnoLor.Data`.